UseMenuItem's finalizer disposes the font, pens and brushes it holds even when a caller has replaced them through the public setters. Callers commonly share one Font, Pen or Brush across many menu items. So when any one item is garbage-collected, it disposes a GDI+ object that other items, or the caller, are still drawing with, and later painting fails. The item should release only the graphics objects it created itself. Objects supplied from outside must stay usable for as long as their owner needs them. The doc comment on the finalizer should describe this accurately.

Right now UseMenuItem creates default instances for menuItemFont, graphPathPen, graphPathPenOut, originalBrush and selectedBrush in their field initializers. Its finalizer disposes each of them if it is non-null, along with menuPath, locationRegion and menuPathOut. The setters for MenuItemFont, GraphPathPen, GraphPathPenOut, OriginalBrush and SelectedBrush simply overwrite the field. Once a caller assigns its own object, the finalizer treats that object as the item's own and disposes it. The existing comment even admits this: a shared font, pen or brush is disposed there too.

The root cause is that the class has no idea who owns each resource. Disposal is also nondeterministic because it only runs on GC. That makes the damage show up far from its cause, as an ArgumentException or ObjectDisposedException deep in a paint call long after the item itself is gone. I want the type to follow the usual rule that whoever creates a GDI object disposes it.

I'll keep a per-resource ownership flag that starts true, because the field initializer creates the default. Any setter assignment turns the flag off, and the finalizer disposes only when the flag is set. One alternative is to dispose the old default inside the setter before replacing it. But the getter may already have handed that default to someone who still uses it, so disposing it there repeats the original problem. I'd rather leak one small default than break a live object. Cloning the caller's object in the setter would also work, but it changes semantics: a caller mutating its Pen would no longer affect the item. A full IDisposable rework is larger than this fix needs.

Edge cases: assigning null through a setter clears ownership, and the null check still guards the dispose. Once a setter has run, the flag stays false even if the caller passes the getter's own value back in. At worst that skips disposing our default, which is acceptable. I'm not touching FontBrush, menuPathOuter or triangleRegion. The first is never disposed today, and the doc comment already notes all three are not released, so that sentence stays. The comment must change to say that setter-assigned objects are not disposed. The GraphicsPath fields are not exposed through these setters in the code I'm changing. I should still check whether the MenuPath setter also lets callers share a path, because menuPath is disposed unconditionally.

A test should share one Pen and one Font between two items, let one become unreachable, and force GC.Collect plus WaitForPendingFinalizers. It should then confirm the shared objects still work, for example that reading Pen.Width or Font.Height does not throw. A second test should confirm that an item left with its defaults still disposes them, by grabbing a default through the getter before collection and checking that it is unusable afterwards.